In the Sage 300 line-import code, the local that holds the comment-type child element is called `element2`, which says nothing about its purpose. It sits next to `element`, so the two are easy to confuse. It should have a name that says what it holds, so the COINTYPE handling reads clearly. Behaviour must stay exactly the same.

The code looks up the child of `element` named by `sageFieldName`. If that child exists, it removes it so the later field loop does not set COINTYPE again with the raw text. It then resets `sageFieldName` from the child's local name and reads its value as the comment type. That value accepts COMMENT or 1 as 1 and INSTRUCTION or 2 as 2; anything else aborts the line. The variable doing all of this is called `element2`. Beside `element`, that name suggests a second row rather than the comment-type child. The same clean-up is happening across related files, where names like `extant` and `nExtant` become `qtyElement` and `itemElement`.

I'll rename it to `commentTypeElement` everywhere it is used in this block: the null check, `Remove()`, the `Name.LocalName` read and the `Value` read. Nothing else changes, so the removal order and the null path stay as they are. A test should still pin down two things. COINTYPE should be taken from the element and not set twice by the field loop. Unknown comment types should still abort the line.